Components only register on their entity through lifecycle notifications, but the code generator treats a class as a lifecycle handler only when it explicitly lists ILifecycleHandler. A component that forgets it, or a node that forwards its own notifications, quietly never registers. There is also no way to make a plain node a component just by annotating it with [Meta(typeof(IComponent))]. Every component, and every node that forwards notifications, should get the lifecycle wiring without extra boilerplate, and a node marked with that attribute should become a full component and lifecycle handler.

Right now the incremental generator's syntax filter only accepts class declarations that have a base list. The semantic step keeps only symbols whose interfaces are named IComponent, ILifecycleHandler or IEntity. For output, IComponent produces the Entity-related members, and only a declared ILifecycleHandler produces GetUpdateType and the rest of the lifecycle members. The emitted partial class header never adds interfaces of its own. So a class declared as "Node, IComponent" gets its component members but none of the lifecycle plumbing. Since registration on the entity happens through those notifications, that component never registers.

I want the generator to make the rule hold by itself rather than rely on everyone remembering the extra interface. I'll add a small IsMetaComponent check: an attribute whose class is named MetaAttribute, with exactly one constructor argument that is a type symbol named IComponent. The syntax predicate also has to accept classes that only carry attribute lists, and the Where clause has to let meta classes through. A meta class is then treated as both component and handler, and its generated header gains ": IComponent, ILifecycleHandler". Separately, a class that is not meta and does not declare ILifecycleHandler gets ": ILifecycleHandler" and the lifecycle members in two cases. The first is when it declares IComponent. The second is when it defines _Notification but no ProcessNotification, since such a node forwards notifications by hand and needs the helper it would call. Classes that already declare the interface keep their current output.

Edge cases matter here. A class can list IComponent and also carry the Meta attribute. Repeating an interface across partial parts is legal in C#, so that should compile, but the output still needs checking. The looser syntax predicate also matches more declarations, and a type with several partial parts can show up more than once in the collected symbols. Whether the output step removes duplicates before naming its hint files still needs a look. The Has checks only see members the user wrote. If any lifecycle member is itself generated, the _Notification test has to keep reading the user's code and not the generator's own output. The LifecycleHelper.ProcessNotification signature, and how generated code calls it, are also worth confirming.

Several existing entities and components now list ILifecycleHandler explicitly. That is harmless because declaredHandler simply suppresses the added interface. Tests should pin down five things. A [Meta(typeof(IComponent))] node gets the component members, the lifecycle members and both interfaces in its header. A plain IComponent gets ": ILifecycleHandler". An IEntity with _Notification and no ProcessNotification gets the handler, while one that already has ProcessNotification does not. A class that declares ILifecycleHandler gets no interface added to its header.